In the reward component's hero experience stone branch, the local variable holding the resource path is called `text`. That reads as if it were label text, but the value is really a texture path passed to the resource loader. Readers of the reward display code are misled. The variable should carry a name that says what it holds. Behaviour must not change.

Today this branch switches on `reward.productId`. For "1" through "6" it sets a local string to one of the `GUIImages/HeroExpStone/heroexpstone_lvN` paths. It then loads a `Texture2D` through `ResourceManager.instance.LoadResource` and assigns it to `rewardTexture.mainTexture` only when that string is non-empty. For any other id the string stays empty, so the texture keeps what the component showed before, as the existing comment says. After that, `backgroundSprite` is deactivated either way. The problem is only the name `text`. In a GUI component that also has labels, it suggests display text rather than a resource path.

I'm renaming it to `texturePath` at its declaration, at every case assignment, in the emptiness check and in the load call. I'm keeping the switch as it is. Folding it into a format string built from the product id would shorten the code, but it would also change which ids produce a path. For this readability-only step I want the id-to-path mapping to stay exactly as it is. The unknown-id edge case must still leave the texture untouched and still hide the background sprite. A test could assert that ids "1" to "6" load the matching lv path, and that an unrecognised id leaves `mainTexture` unchanged. The same kind of vague `num` naming in the related laboratory screen is renamed to `slotNum` in one place and inlined away in the other alongside this.